Several test fixtures each carry their own copy of the reflection loop that clears the event handler's prepared commands before the engine starts. Main-on-an-STA-thread startup is also copied. Duplicates drift apart, and one shared way of doing each is wanted.

This device test clears the five static command fields on CALLEMEX.JalviRen.Engine.EventHandler by reflection before calling MonitoringEngine.Start(). The fields are cmdInsertReading, cmdGetID, cmdInsertSensor, cmdGetTimer and cmdGetLastReadingTime. The same loop sits in EngineFixture, the monitor test, the main window fixture and DeviceProgram. If the handler gains or renames a prepared command, every copy has to be found and fixed, and any copy that is missed leaves a command bound to a database that is gone. I'll move the loop into one internal static method on EngineFixture, since its comment already explains why, and make this file and the others call it. The field list and the binding flags stay exactly as they are.

DeviceProgram also duplicates ProgramTests' thread that swaps Mono's invoke_control and runs Main. So ProgramTests should expose a method that starts that thread and returns it. Tests should still pass unchanged, and a fresh engine run should write readings to the current test database.